The race tests drive level 0,0 of world 1 all the way to its result screen twice: once in a plain "raced to the result" test and again in the test that checks the first-place and flawless stars. Each run steps the engine through a full race and its popups, so the duplicate makes the suite slower without covering more. I want one run of that race that checks everything both tests check: the result popup appears, the level counts as completed with both stars, the lap count is right, and the reward piece is unlocked. Separately, the pendulum wipe-out test's name is miscased and should be fixed.

Right now ALevelIsRacedToTheResult starts level 0,0, waits for the race to become active, and holds the right trigger through the HUD. It then steps up to 30 * 120 frames until CircuitManager reports Finish, closing tutorials along the way. After that it steps up to 30 * 30 more frames, dismissing any ItemUnlockedPopup, until a ResultLevelPopup opens. Only then does it check completion, that m_CurrentLap is 4, and that "Stunt_Jump" is unlocked. Further down, the star test races the same level with its own kart, l_Kart, and runs the same popup-dismissing loop. But it never asserts that the result popup actually appeared, and it checks only m_StarFirst and m_StarFlawless. So the two tests pay for the same expensive race, and the star test can fall out of its wait loop on timeout without reporting it.

I will drop the standalone test and move its checks into the end of the star test. That test already reaches the exact point where they make sense: after the finish and after the unlock popups have been cleared. I considered pulling the shared race into a helper and keeping two facts, but each fact would still run a full race, and the race is the cost I am trying to remove. The star test's winning run is a stricter scenario than "any finish". If it completes with both stars, it has certainly completed the level, so folding the completion check in loses no coverage.

Some details need care. The lap check moves from CircuitManager.Instance.PlayerKart.Actor to l_Kart.Actor. That is probably the same kart, since the star test is about the player's stars, but I should confirm l_Kart is the player kart in that test. I will add Assert.NotNull on the ResultLevelPopup before reading progression, so a timeout fails clearly instead of showing up as a confusing stars assertion. Combining m_Completed and the two stars into one boolean assert makes a failure less specific. I accept that, because the messages point at a single level record anyway. The comment about three laps after leaving the start piece and level 1's reward piece moves with those assertions.

The rename of THePendulumWipesTheKartOut to ThePendulumWipesTheKartOut is cosmetic. xUnit finds tests by attribute, but I should check whether any test filter or script refers to either old name. Afterwards the merged test should pin down four things: the popup appears, completion and both stars are recorded, m_CurrentLap ends at 4, and Stunt_Jump is unlocked.